The storage report endpoint returns disk-response and queue-length thresholds as hard-coded numbers (20 ms / 50 ms, 2 / 5). These can drift from the thresholds the storage health check actually uses to classify disks. The UI would then colour values against limits that don't match the status labels it shows. The reported thresholds should always equal the ones the health evaluation uses. Also, a poorly named local in the safety report should get a clearer name.

Right now the storage report builds its `thresholds` object from literals: diskWarnMs 20.0, diskCritMs 50.0, queueWarn 2, queueCrit 5. The statuses in the same response (`r.DiskStatus`, `r.QueueStatus`) come from `StorageHealthService`, which has its own cut-offs. If anyone tunes the service, the endpoint keeps advertising the old numbers, and the client shows a value as "warning" against a line that doesn't match. The fix is to read the values straight from the service. I expect it to expose `RespOkMs`, `RespWarnMs`, `QueueOk` and `QueueWarn` as public constants. "ok" maps to the warn threshold and "warn" to the crit threshold, because anything above ok is a warning and anything above warn is critical. I still need to check how the service compares values. If it tests greater-than-or-equal rather than strictly greater-than, the meaning of the boundary the UI draws shifts slightly. Those members may need to become public or be introduced. I'd rather not copy the literals into a shared config here, because the service is the one place that decides the status.

A test should check that the endpoint's thresholds equal the service constants. It should also check that a reading exactly at a threshold gets the status the UI implies. Separately, in the safety report I'm renaming `asRestore` to `restorable`. It holds the sessions that are not rolled back, and the new name says that. Behaviour is unchanged: the count, byte sum and latest session stay the same.